The special-provisions list crashes in two cases. Choosing "Delete" on an empty list throws, and so does hovering over a row whose TIP is null. Type 11 also shows "?" instead of a name. Both crashes should quietly do nothing, and type 11 should show as "НЕ ОТРАБОТАННЫЕ".

Right now NDelMenuItem_Click starts building its confirmation text right away from bsSpSpecPol.Current. When the list is empty, Current is null and reading Row from it throws, so I return early when Current is null. The same guard probably belongs in the cargo list's delete handler. The tooltip code also casts rv.Row["TIP"] straight to int, which throws on DBNull. I wrap the switch in a DBNull check so a null TIP just skips the type text and the code goes on to build the rest of the string. Returning early from the whole handler would lose the other fields.

The formatting switch for the type column has names only up to 10, and everything else falls to "?". I add case 11 with the label "НЕ ОТРАБОТАННЫЕ". The tooltip switch probably needs the same case, which I still have to check. A test should cover three things: delete on an empty list, hovering a row with a null TIP, and a row with TIP 11 showing the new label.